The tutorial screen still reaches the game's managers (campaign, audio) through the old STK1_Game entry point, while the rest of the ALDARO screens and card controllers are moving to the ALDARO_Game entry point. Without the switch, the tutorial would depend on the old game class. The tutorial's behaviour (hiding, loading text, playing the dismiss sound, resuming the duel) must stay exactly the same.

The tutorial screen uses STK1_Game in four places. Hide clears ShowTutorial on Manager_Campaign.CurrentDuel. Load reads the current duel to decide whether to build the captions. The input handler calls Hide and plays "SFX_hit_dull". The update pass reads the duel so it can resume the duel once the message is Hidden and the duel's UpdateState is Inactive. All four are plain static manager lookups, so the fix is to point each one at ALDARO_Game.Manager_Campaign or ALDARO_Game.Manager_Audio. Nothing else in the logic changes. I could keep a using alias or a forwarding shim, but the other screens are switching outright, so a straight rename keeps things consistent.

Edge cases stay as they are. Load already copes with a null duel. Hide and the update path still assume a duel exists, and I am not changing that here. I still need to check whether this file has a using for STK1.Framework that the rename leaves unused. A test should confirm that the tutorial still hides, plays the sound, and resumes an inactive duel through the new entry point.